Many Arcadecraft source files import namespaces they don't use, such as XNA GamerServices and Storage and several SynapseGaming.LightingSystem sub-namespaces like Editor and Primitives. This clutters the files and ties them to assemblies they don't need. Trim each file's imports to what it actually uses, with behaviour left unchanged.

This file's using block imports Microsoft.Xna.Framework.GamerServices and Microsoft.Xna.Framework.Storage. It also imports the root SynapseGaming.LightingSystem namespace along with its Editor and Primitives sub-namespaces. Nothing in the file probably refers to any type from these, so they are just noise. They also keep the file dependent on libraries we may want to drop. I will remove those five directives. I'll keep Core, Effects, Lights and Rendering, the remaining XNA namespaces, and SkinnedModel, because the code may still use them.

The risk is a stray type that only one of the dropped namespaces supplies. Another risk is an extension method that an import quietly brings in. Either would show up as a compile error, so the check is simply that the project still builds. The same cleanup is needed across the other source files. One of them also needs ViewportAdapter swapped for Viewport, and another needs an explicit generic argument dropped. Any failing reference in this file needs the same kind of fix rather than having the import put back.